The "check Medicare certificate" button on the certificates options screen should always load its certificate through CalteBex's certificate manager. Today the bare CertificateManager name may become ambiguous or bind to a different type as other code changes. That would break the build or the registration check.

The handler btnCheckRegistration_Click, wired to btnCheckMedicareCertificate.Click, loads a certificate with an unqualified CertificateManager.GetCert(MedicareOnlineCertificateLocation). It passes that to PelvaRio.WebMethods.WhoAmI and shows a message only when the result is not empty. The weak point is name resolution. Other classes and partials are being added across the project, and the bare name probably now resolves to the wrong CertificateManager or to more than one. ClientView has a similar issue: the local opvResult shadows oPVResult, because VB names ignore case, and that code is being qualified the same way.

I'll write it as CalteBex.CertificateManager in full. This matches how CalteBex.Config is already referenced elsewhere, and it is narrower than adding a project-wide Imports alias or renaming a type. The WhoAmI call and the rule that a null or empty result shows no message stay exactly as they are. Other unqualified uses of CertificateManager in the project still need a look. For tests: the project should build cleanly, a valid certificate location should produce the confirmation text, and an empty WhoAmI reply should show nothing.